Saved timer points do not survive between runs. When a later game adds a point, the points already in the events file are lost. Removing a point before adding any fails outright. Listing with no points left prints nothing instead of the "No events left!" notice. With more than one point saved, the wrong one is treated as next due. A saved file with no point at 3 also breaks game start, so the timer music never begins. Each run should keep and extend the saved points, fire each point when it is due, and start normally without a point at 3.

In Timer, AddEvent and RemoveEventByTimePoint both work on TimerEventsForInspector, which is null at the start of a run. AddEvent replaces the null with a new empty list, then writes that list back. A second run that adds 5 therefore saves only 5, and the 3 from the first run is gone. RemoveEventByTimePoint has no null check, so calling it before any add dereferences null. GetAllEvents tests its freshly read list against null. Since "No events left!" is never printed when the file is empty, ReadFromJSON probably returns an empty list rather than null, which means the guard always passes and the empty branch never runs. GetTheNearestEvent stores the time point itself in MinusValue and then compares the next distance, CurrentTime minus a point, against that point. It mixes two kinds of quantity, so with several points it does not pick the one nearest below CurrentTime.

My fix is to seed the list from the JSON file in both AddEvent and RemoveEventByTimePoint whenever it is still null. The file is the source of truth between runs, and both the list and the file should start from what was saved. Starting empty and merging later would only duplicate that logic. GetAllEvents should check Count > 0. GetTheNearestEvent should keep the distance in MinusValue and the point in CurrentBiggestTime, and its summary should say what it returns. The existing treatment of zero as unset stays as it is.

Another file also needs a change. Raycaster subscribes with Timer.GetEventToSubscribe(3).AddListener. When no point at 3 exists, that call probably returns null and throws during startup, which would explain the missing timer music. I'll make that call null-conditional.

For tests, I'll pull the "first run saves a point at 3" setup into a shared helper so two tests can reuse it. I'll also assert "No events left!" in the editor-buttons test. The new test runs several games in order against the same folder. A second run adds 5, and the listing must show both 3 and 5. A third run removes the missing point 7 and must report "This event is not found!". It then removes 3, sets the timer to 6 and waits 1.5. The timer's own log "is workinf2" must appear but not "IS WORKING", and "IS WORKING" must arrive after a further 2 seconds. A fourth run, with no point at 3 in the file, must still report the timer music playing.